The warehouse-to-warehouse move document (InvoiceWW) cannot be relied on, and no client test shows that it works. When a user picks remains in the remains journal and opens a move, the document should load the chosen quantity. Saving without a recipient warehouse should be refused with the message "Не указан склад - получатель". Once a recipient is set, saving should move exactly that quantity from the source division to the recipient. Moving stock between divisions is routine warehouse work, so this path needs a regression test that runs the real window.

The test fixture logs in as admin but copies only UserId and OrganizationId from the AuthenticationInfo into User.Instance. That was enough for the arrival tests. The move presenter reads more of the user. When a warehouse user opens a new document, it filters the offered employees by User.Instance.SubdivisionList. It compares User.Instance.OrganizationId with the warehouse organisation. Other code probably also uses the employee, the organisation type and the user's warehouse divisions. So the fixture should copy EmployeeId, SubdivisionList, OrganizationTypeId and WarehouseDivisionList as well. Then the window runs under the same user state it would have after a real login, and the test does not trip over empty lists.

The Arrival helper creates an invoice position without setting its state. A move works on remains that can actually leave the warehouse, and that probably means certified positions only. I'll create the arrival item with _invoicePositionState set to InvoicePositionState.Certified and update the comment to match. The existing arrival tests still look up their remains by drug id, so this should not change what they assert, but I need to re-run them.

To open a move the way the remains journal does, I need one WarehouseDrugs row with CountToReplace set, passed to the work item's constructor. I'll wrap this in a generic helper. It books an arrival of 5 units, takes the single remains row for the drug, sets the quantity to move, and builds the work item through a factory delegate. It then waits until the view's BindingData.DataSource holds the document type. The presenter loads the document asynchronously, so reading the data source straight away would race. The helper is generic in the document type and takes a factory delegate. That way the other move documents covered by the new shared view can reuse it later without copying the code.

The first test uses drug 9101 and moves 2 units. It clicks _saveButton with no recipient set and checks that the message contains "Не указан склад - получатель". Next it clears the message, sets WarehouseDivisionToId to 2 and saves again. It asserts there is no message, and puts the message into the failure text so that a server error shows up. Finally it checks the remains by division: 3 should be left in division 1 and 2 should now be in division 2. I sort the "division:count" strings before comparing them, so the order the server returns does not matter.

This test depends on the presenter and view work going in alongside it. The presenter now builds its conditions from field names instead of the old *Refs table constants. The view is the new shared move panel, which has a _saveButton and calls EndEdit on the grid before saving. I still need to check that the panel's button really carries that name. I also need to check that division 2 exists in the test data.